The catch blocks in the EPolst pages, and in similar pages under Search and Lists, declare the error reporter as `dynamic` before calling `SendErrorEmail`. This means a typo or signature mismatch in that call is only found at runtime, exactly when an error is already being handled. These variables should be strongly typed so the compiler checks these calls.

In every catch block of this EPolst page, the code shows the exception text in `lblMessage`, then creates a new `ErrorHandler` into a variable declared `dynamic` and calls `SendErrorEmail(ex)` on it. Because the variable is `dynamic`, the call binds at runtime. If the method name or its overloads change, nothing fails at build time. Instead the catch block itself throws a binder exception and the original error email is lost. There is no reason for `dynamic` here: the concrete type is constructed on the same line and nothing is late-bound on purpose. I'll declare the variables as `ErrorHandler` and leave the calls untouched. I prefer that to `var` because it states the type plainly and matches how the rest of the file reads.

The same pattern appears in the Search and Lists pages, so I'm fixing them together. Some of those pages also type `CacheProvider` instances dynamically. Others use the `SendErrorEmail(Type, Exception)` overload, and they declare and assign on separate lines, which I'll collapse into one. Once the variables are statically typed, the compiler will pick the overloads. Any call that doesn't match a real `ErrorHandler` or `CacheProvider` member will now fail to build, and that is the point. A clean build is the main check. A test that forces an exception in one handler would confirm the label text and that the email call still happens.